The supplier year-end carry-forward task reads suppliers, the last posting period of the fiscal year and each supplier's currency unit with a data-source option that spans all databases. It should read only from the regular data source, the same way the customer carry-forward and other business code read their data. This is part of a wider cleanup that moves lookups onto one standard data-source setting. It keeps year-close bookings tied to the company data they belong to.

The supplier carry-forward task makes three lookups that pass wfEnumDataSources.wfAllDatabases. The first is gfrsGetFastRecordset, which loads every SupplierID from tdSuppliers ordered by SupplierNumber. The second is glGetDBValue, which finds the last non-year-end Period in tdPeriods for the fiscal year. The third is gsGetDBValue, which fetches the supplier's CurrencyUnit before Balance.gcGetAccountBalance is called. Those values decide which suppliers get opening bookings, which period counts as the last one, and which currency the balance is asked for. All three are plain business data, so I see no reason for them to use a source wider than the normal data source.

I am settling on wfDataSourceData because other code is moving to it in this same pass. The customer carry-forward is its exact twin and takes it. The BusinessLink access checks move to it from NoCache and Cache. The sales order payment and charge checks move to it from wfAnyData. Keeping the value uniform is better than picking a different option for each call. I change only the enum argument and leave the filters, ordering and defaults alone. The period filter is still between lFiscalYear000 and lFiscalYear999, and the default is still 0. One thing still needs a look: whether wfDataSourceData resolves to the same database that wfAllDatabases used to return these rows from. If it does not, LastPeriod could come back as 0.

A test should run the supplier carry-forward on a data set with suppliers and periods and check three things. It should see the same supplier list, the same LastPeriod and the same currency units as before. The opening Period should still be the next year's first period, for example 2024001.